The world map has two faults. A busy input map pushed during a player turn can stay stuck once control passes to a non-player team, which leaves input blocked. Scenes without the tagged main camera also fail when the resting camera is toggled. Both should work.

The busy-state handler returns immediately when `mWorldMapViewModel.Selection.ActiveTeam.IsControlledByPlayer` is false. If `mIsBusyInputMap` was pushed while a player team was active and the busy state clears after an AI team takes over, nothing pops it, so the blocking map probably lingers into the next player turn. Inside that early-return branch, when `isBusy` is false and a map is held, I pop it through `mInputManager.PopMap` and null the field. I leave pushing alone for non-player teams, so the early return still skips everything else. A test should go busy on a player turn, switch to an AI team, clear busy, and check the map is gone and the field is null.

`EnableRestingCamera` sets `mRestingCamera.enabled` before its own null check, so a scene with no tagged main camera throws there. Moving that assignment inside the existing check fixes it. A test should call the method with no camera and confirm it does not throw.